The code-built overworld UI lacks several pieces. There is no frame-rate readout while playtesting. New players get no hint that the map can be dragged to look around. The daily quests panel does not resize to fit its entries and gives no sign when more quests sit below the visible area. Add a dismissible drag-the-map tip, an FPS display, and a quests panel that sizes to its content and shows a down arrow when it can scroll further.

This scene builder assembles the overworld UI in code through the `Make` helpers. The setup calls `AddDailyQuests`, `AddCats` and `AddLootJar` but creates nothing for frame rate. The settings/reset area builds the reset confirmation panel and then ends, so there is no tip anywhere. In the daily quests setup, `menu` gets its `questUIEntry` template and `menu.panel` gets nothing more, so its size does not follow `menu.contentRectTransform` and nothing indicates overflow.

I want to attach the existing components instead of writing new layout logic here. `FPSDisplay` goes on its own "FPS" object created at the end of setup. The tip is a UI object under the same transform as the reset panel. It holds a text line and a "Dismiss" button wired to a `Disabler` on the tip itself, which is simpler than a lambda that calls `SetActive(false)`. For the quests panel I add a `ReferenceRectSizeController` that points at the content rect, and a `ScrollViewArrowIndicator` whose display object is an "arrow down" image, shown when the condition GREATER_THAN 0 holds. I still need to check what value that condition compares. The "arrow down" sprite also has to exist for `Make.Sprite`. A test should confirm that the arrow hides when all quests fit, that it appears when they overflow, and that Dismiss hides the tip.